The tutorial bubble placement code in the level screen is hard to read. The method that places the hint bubble and its selector arrow takes a parameter called `buttonName`, but it is a Button, not a name. It also keeps the Icon child's RectTransform in a variable called `buttonTransform`, so the bubble and arrow look as if they are placed from the button when they are really placed from its icon. The wanted outcome is names that say what things are, with placement, parenting and animation staying exactly as they are today.

`SetBubblePosition` creates the hint bubble from `HintBubblePrefab` and parents it to the button. It then finds the button's "Icon" child and copies that icon's anchorMin, anchorMax and pivot onto the bubble. It lifts the bubble 1.2 icon heights above the icon's anchored position. After that it creates the selector arrow, parents it to the button as first sibling and gives it the same anchors, pivot and position as the icon. Last, it sets the "Created" bool on the bubble's Animator. The method works, but `buttonName` holds a Button, and `buttonTransform` holds the icon's RectTransform, not the button's. Someone reading `buttonTransform.sizeDelta.y*1.2f` would think the lift depends on the button's height, but it depends on the icon's height, as the comment says.

The fix is renaming only. I rename `buttonName` to `button` and `buttonTransform` to `iconTransform`, the name already used for the same lookup in `CreateUIBubble` and `CreateSelector` in another LevelScreen file. Those methods take a `buttonName` parameter as well, and I rename it to `button` there too so the two files match. Sharing one helper between the files could also work, but each class has its own prefab fields and active-bubble state, so that is a bigger job than this readability fix. The comments here already speak of "the button's Icon" and "icon heights", so after the rename they match the code.

While here, I fold the one-use `animator` locals into direct calls: `GetComponent<Animator>().SetBool("Created", true)` in `SetBubblePosition`, and `SetTrigger("Destroy")` in the teardown path that then hides the selector and clears `_activeSelector` and `_activeBubble`. The other LevelScreen file already calls `SetBool("Created", true)` this way. Nothing changes at runtime: the same components are looked up, in the same order, with the same arguments. The null check on `_activeBubble` stays where it is. The same clean-up goes into the card rewards display files: `cardPrefab` holds a `RewardedCardController` taken from an instance, not a prefab, so it becomes `rewardedCard`, and the `hiddenCount` temporaries collapse into direct returns.

There are few edge cases because the behaviour stays the same. The method still needs a child named exactly "Icon", and still throws if it is missing. The bubble still needs a "Text" child with a Localize component. The rename must reach every use in the method, including both anchoredPosition expressions and the three selector property copies, or the code will not compile. Both parameters are private method parameters, so no callers outside these classes need changes.

No new test is needed for a rename. A tutorial step can still confirm that the bubble parents to the button, sits 1.2 icon heights above the icon with the icon's anchors and pivot, and that the arrow sits on the icon behind the button's other children.